The paged list adapter misbehaves in listing screens. Separator rows get the wrong row type, so they do not match the loading rows they should look like. Passing "select all" when replacing the items turns on the "more pages to load" state and leaves the select-all state unset. Selection and lookup by id do not work with the actual list item models. The adapter should treat separators like loading rows, keep select-all and paging apart, and work with any list item that exposes an id. Without this, listings show wrong rows and wrong selection.

The constructor sets LoadingViewType from headerViewType but sets SeparatorViewType from footerPosition. Its own comment admits the mix-up. A footer position is a place in the list, not a view type. So GetItemViewType in a subclass hands RecyclerView a number that no holder factory expects for separators. The intent is that separators share the header view type with the loading rows, so I'll set SeparatorViewType from headerViewType. I'll leave footerPosition out of this assignment. Whether it should be stored somewhere else still needs a look.

SetItems has a similar problem. It writes its selectAll argument into HasMore, and the doc comment even records this. The select-all state and the "more pages" state are separate concerns. RebuildIds already says it leaves selectAll unchanged, which implies a selectAll field exists. So SetItems should assign this.selectAll and leave HasMore alone. Whoever drives paging should probably own HasMore. The comment that describes the old coupling goes away with it.

Items are looked up by id in RebuildIds and FindItemIndex through GetId on an unconstrained T0. That ties the adapter to whatever happens to define that method. Constraining T0 to the shared list-item interface in mp.Core.ViewModels, and calling its GetItemId, states the requirement in the type instead. That interface is probably what ListItemModel implements. The remaining subclasses of PagedAdapter need checking to confirm their item types satisfy the constraint. PreloadImages also uses ConnectivityChecker.IsContextValid. I'll switch it to the context IsSafe extension in mp, the same check ToastHelper is moving to, so there is one context check. The per-item preload body stays empty.

Tests should host a probe adapter over ListItemModel in a real RecyclerView. They should pin down four things. First, SeparatorViewType equals the header view type, so IsLoadingViewType is true for it. Second, SetItems with selectAll true sets the select-all state and leaves HasMore false, and the reverse also holds. Third, RebuildIds collects every item's GetItemId and notifies with PayloadIdsChanged for each bound row. Fourth, FindItemIndex returns the right index, and -1 for an unknown id. A fifth case: PreloadImages with downloadImages true and an unusable context should simply return.